The placeholder for an unknown time zone on TimeZoneWrapper is misspelled "UnkownTimeZone", and so is its backing field. The typo spreads to every caller, contract and comment that refers to the unknown zone, which makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

TimeZoneWrapper exposes the unknown zone through a static property spelled UnkownTimeZone, backed by _unkownTimeZone. In this file, two places compare against it. The first decides whether a request key gets a real time-sales service call or a placeholder response. The second picks a zero offset instead of reading GmtOffset, because GmtOffset throws for the unknown zone. The same misspelled name also appears in Contract.Requires preconditions, in the real-time bin offset code, in the ticker metadata default, and in comments. All of these must be renamed together, or the build breaks.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and it still needs a look whether any code outside these projects binds to the old name. The rename changes no behaviour. Equals still compares the nullable offset, and the private constructor still leaves _gmtOffset null, so a zone deserialized by Json.NET without a TimeSpan should probably still equal UnknownTimeZone. A quick test can pin that down, along with the zero-offset fallback for the unknown zone.